The print layout code names the "remaining space above the footer" value differently in each report class. It is called _spaceLeft here, and tmp, bottonPos and vertBottom elsewhere. The leading underscore makes a local look like a field. Give this value one clear, consistent name everywhere so the page-break logic reads the same in every report and is easier to maintain.

In this file, both the row-drawing loop and DrawSums compute _pageHeight - _footerHeight - _pos into a local called _spaceLeft. The underscore prefix is the convention this class uses for fields such as _pos and _rowHeight, so a reader can mistake the local for shared state. The sibling report classes use tmp and bottonPos for the same quantity, and one uses vertBottom, which is misspelled or misleading. I am renaming to spaceLeft in all three of those forms, and to freeSpace in the multi-line-row class, where the value is decremented per row rather than recomputed.

This is a pure rename. The comparisons stay exactly as they are: a row needs spaceLeft not less than _rowHeight, and the sums block needs room for _sums.Count + 1 rows unless _pos still equals _rowStartPos. Page breaks are therefore unaffected. A quick check is that the same data still yields identical page splits, such as the 49-row figure the comments cite.